When a player puts on a second hat, pair of glasses or moustache, the one already worn stays visible in the scene along with the new one. Only one item per slot should be visible at a time. Putting on a new item should hide the previous item in that slot.

Right now, wearing an item tagged WearItemHat, WearItemGlasses or WearItemMoustache overwrites CurrentHat, CurrentGlasses or CurrentMoustache. It then reparents the new item to the matching wear point and scales it. Nothing happens to the item that was there before. It keeps its parent at the wear point and stays active, so two hats can overlap. Before each slot reference is reassigned, I'll deactivate the old item with SetActive(false). I'm choosing to hide it rather than destroy it or drop it back in the world, because it's cheap and keeps the object around in case other code still refers to it. That part probably still needs a look.

The guard needs two checks. The slot may be empty, so it must be non-null. It must also differ from the incoming item, or re-wearing the same hat would hide it straight away. A test should wear two hats in a row and assert that only the second is active. Wearing the same hat twice should leave it active. Wearing a hat should not touch the glasses or moustache slots.